The sale-screen menu test changes the application-wide language to Arabic around the login and restores it afterwards. That shared setting can leak into other tests that check English text, and the test only proves the Arabic captions. It should check that the sale screen's own language switch relabels the Screens button and the Product Search entry in both directions, Arabic and English.

Today EntriesFollowTheUsersRightsAndLanguage calls EnsureStarted, saves g_Lang, sets it to "ar" on the UI thread, logs in, and checks that Screens_BTN and ProdSearch_MI show the Arabic captions. In Finally it restores g_Lang and closes the form. That ties the check to whatever the screen reads from the global at load time. Other suites, such as the new master-data tests, decide what to expect from g_Lang, so a test that sets it can change what they see. The explicit EnsureStarted call is redundant because LogIn already calls it. LogIn now also sends any open sale screen back to the login first, so each test starts clean.

I would rather drive the screen's own switch. PurchaseFRM has a non-public SetLang, so I reach it by reflection and invoke it on the logged-in sale screen, first with "ar" and then with "eng", asserting the captions after each call. The English step proves the texts switch back, which the old test never checked. Because the test no longer assigns g_Lang, Finally only resets the user flags and closes the screen. I still need to confirm whether SetLang itself writes g_Lang, since that decides if the test leaves the global in English. The rights assertions on FbrUpload_MI and Item_MI stay as they are.